The automation client can only click menu commands on a platform's root node, so commands that live on lower nodes of the tree cannot be scripted. The `menu` verb should accept an optional node name after the command and use the root when none is given. Three smaller problems also need fixing. `set` with a misspelled option fails with a meaningless null-reference message instead of naming the valid options. `processor-name` fails unless `processor-names` ran first. The listing of units should show each unit's I/O platforms.

Today `menu` is a one-argument verb. It parses its argument as a `PlatformObjects.MenuCommands` value and always passes `Platform.Root` to both `GetMenuItemEnabled` and `InvokeMenuCommand`. I want an optional second argument that names a node. The `Run` loop, though, takes exactly `verb.Item1` arguments and then jumps ahead by that count plus one. The verb table has no way to say "one or two", so for `menu` I work out the argument count in the loop. It gets an extra argument when another token follows the command and that token is not itself a verb key. A special case in the loop is a bit ugly. Changing the `Verb` shape for every entry just to serve this one verb would be worse. The lambda checks `a.Length > 1` and passes null when no node is given, and `Menu` treats null as the root.

Finding the node by name needs care. The root's child can carry the same name as the root, and a user who names it almost certainly means the child. So I search breadth-first over the levels below the root and return the first match at the highest level. Only if nothing below matches do I compare the root's own name. Names are compared without regard to case, which fits how the command name is parsed. An unknown name throws an `ArgumentException` saying the tree has no such node. The loop's catch then prints "menu failed: ..." and exits with 1, which matches how every other verb fails.

One limit of this rule: a node whose name equals a verb key will be read as the next verb. It can still be reached only if the name differs in case and `Verbs` is not case-insensitive, which still needs a look. I accept that limit, because anything else would make the command line ambiguous. A `menu` at the very end of the arguments still acts on the root.

`set` currently calls `GetProperty(a[0])` on `IPmVEOSSimulationTimeOptions` and then `SetValue` on the result. For a wrong name that result is null, and the user only sees "Object reference not set". I throw an `ArgumentException` instead, naming the unknown option and listing the interface's property names. `processor-name` dereferences `processorNames`, which is probably only filled by `processor-names`. I fill it on demand from `IPmRegisteredDS1007Platform.GetProcessorNames()` when it is still null, so renaming works on its own. `apply-processor-names` still reads the field as it is, and I leave that verb alone.

The unit listing looks for an `IOUnits` property, reads it by reflection and prints each element's `Name`. The interface probably exposes `IOPlatforms` rather than `IOUnits`, so nothing gets printed. I check for `IOPlatforms` instead and iterate it as `IPmIOPlatforms`, printing each `IPmIOPlatform.Name`. I also update the header comment to document `menu <command> [<node>]`.

Tests should cover these cases:
- `menu` with no node acts on the root.
- `menu` with a node name reaches that node, including a child that shares the root's name.
- `menu <command>` followed by another verb still runs that verb.
- An unknown node fails with the "has no node" message.
- `set` with a bad option lists the valid options.
- `processor-name` works without `processor-names` first.
- The unit listing prints I/O platform names.